The photo scene has fallen out of step with the reworked background controller. Its first camera start still uses the old argument name for switching the camera, and "next image" relies on an unstated direction. Update the photo scene's calls so it builds again and behaves as before.

Right now the scene's setup calls InitCameraBackground and then waits on SwitchCamera(2f) with bCallOnSuccessActionIfSwitchedAtLeastOnce set to true. After that it shows mCameraSwitchButton only when CanSwitchCamera is true. The controller's switch now takes a pIsForced flag instead. The first switch on entering the scene is the one that must go through whatever the state is, so it should pass pIsForced: true. The Photo_CameraSwitch button keeps calling SwitchCamera(2f) with no flag, so a user's tap stays unforced. I still need to check in the controller that a forced switch also covers what the old flag did, which was firing the success action after at least one switch.

The Photo_ImageNext case calls SelectNextImage() with no argument. I'll pass true, which mirrors the previous-image case that already passes bNext: false, so both directions are spelled out. Other callers of SelectNextImage and SwitchCamera probably need the same update. A test should check three things. Entering the photo scene starts the camera. The switch button appears only when CanSwitchCamera is true. Next and previous step through the images in opposite directions.